Buying a cash pack in the store replaces the player's saved cash with the pack's amount instead of adding to it. A player with 300 cash who buys the first pack ends up with exactly 10000, so the cash they already had is lost. Every paid cash pack should add its amount to the existing balance.

In the purchase-success handling of InAppPurchaseManager, each cash product (allSkus[1] through allSkus[4]) calls PlayerPrefs.SetInt on MyGameEnums.Total_Cash with a fixed 10000, 20000, 40000 or 80000. That overwrites the balance rather than crediting it. So any cash the player held before the purchase is lost, and a player with more than the pack's amount ends up with less after paying. The fix is to read the current value with PlayerPrefs.GetInt and write back that value plus the pack amount. For a key that was never saved, GetInt returns 0, so a fresh save still gets exactly the pack amount. The other branches, including allSkus[5], stay as they are.

A test should set Total_Cash to a nonzero amount, such as 300. It should then show that a failed purchase of allSkus[1] leaves the balance unchanged, and that a paid one raises it to 10300. I should also check that the displayed money text is refreshed afterwards. That probably comes through Menu_TheMission.Get_Prefs, and I still need to confirm it.